Many test classes each carry the same block to load the localized texts: switch the working directory to the texts folder, initialize the string IDs, recreate the resource strings for a base folder, then restore the directory. That copy-paste should become one shared step, so the setup stays consistent and is easy to change.

Today the DiscoveryWizardTests constructor, like DiscoverySetupTests, DefectDBViewerTests, ReportsTests, LaneConfigurationTests and several others, does the same thing by hand. It saves the current directory and changes into LocalizationTests.Texts. It calls Selmerix.Localization.StrID.Initialize and ResStr.Recreate with its base folder. Then it restores the directory in a finally block. Some copies carry the comment about copying the program's start, others do not. Any fix to this sequence, such as how the directory is restored or what gets initialized, would have to be made in every copy.

LocalizationTests already owns the Texts path, so I am putting one helper there, UseTexts, which takes the base folder. Each caller then passes m_base or its own baseFolder. The helper must still restore the working directory when Initialize or Recreate throws, just as the inline finally does. Callers keep setting ProjectFileLocations.BaseDrive themselves after the call. The now-unused System.IO usings in the callers probably need a look. The existing tests that use these constructors will exercise the helper.